The machine-window test only proves that each building's window opens. It cannot catch buttons that sit on top of each other or fall off screen, and it still passes when a window shows groups that belong to another kind of building. It also covers just one kind of power generator. Its clicks go straight to a named button, so a button the player cannot actually reach would still pass. I want the test to cover wind, thermal and solar generators and the substation, and to check that a window's buttons are laid out apart and on screen. A thermal plant should show no strength readout. Clicks should land where a player would click.

Right now EachBuildingOpensItsOwnWindow walks a table of item ids paired with the window each should open. For each entry it builds the entity, inspects it, waits three frames, and asserts that the window is active and that exactly one entry in the table has an active window. The only generator and node kinds covered are item 2203 for the generator window and 2201 for the node window. The exchanger check and the fuel test use a Click(window, path) helper that targets the named child directly. Because of that, a button hidden under another button, or placed outside the viewport, still receives the click.

I want to add thermal (2204) and solar (2205) plants to the generator window, and the substation (2206) to the node window. Once several entries share a window, Assert.Single over the table breaks: when a generator is inspected, three entries report an active window. So I'll project the table onto its windows, call Distinct, and require exactly one active window among those. That still means "its own window and only it".

For layout, I'll collect the world positions of every Button under the active window. I'll require them all to be different, and each must fall inside a Rect covering the screen. I'm applying this only to the windows whose buttons should all be laid out side by side: the generator, node, exchanger, miner, lab, fractionator and splitter windows. In the reordered table those are the first nine entries (indices 0 through 8), plus the splitter, so the condition is i < 9 or item 2020. The belt, station, storage, ejector, silo and tank windows stay out of it. They probably carry inactive or stacked buttons legitimately, and forcing them in would turn the test into noise. One subtlety is that GetComponentsInChildren without includeInactive returns only active buttons, so hidden groups don't count as overlaps. I'm relying on that deliberately. The index bound is fragile if someone reorders the table, so the comment next to it lists which windows it means.

The generator window is shared by wind, thermal and solar. It has to hide groups that don't apply to the inspected kind. The visible, checkable case is the "strength" child, which shows wind or light strength. For a thermal plant it must be inactive, so I'll assert that activeSelf on that child is false when item is 2204. I'm checking activeSelf rather than activeInHierarchy because the window itself is active, and what matters is that the group was switched off.

For clicks, I'll switch the exchanger's mode/charge button and the generator's fuel/fuel-button to TestGame.ClickAt, which takes the child's screen position. That routes the click the way a player's would, so an overlapped or off-screen control would fail. I need to confirm that ClickAt raycasts through the event system rather than invoking the button directly. Otherwise this gains nothing. The old Click helper may end up with fewer callers, and I should check whether anything else in the file still uses it.

The test should pin down the following. Each added building opens the right shared window and only that window. Active buttons in the listed windows have distinct on-screen positions. The thermal plant hides strength. A positional click on charge still sets targetState to 1. Fueling with five coal and then emptying still moves the items between hand and generator as it does now. The exchanger and fuel assertions themselves stay unchanged. Only the way the click is delivered changes.